The weight expression widget misbehaves when its data feed is stopped and restarted quickly. StartFeed awaits the trade time and loads history before subscribing, so a StopFeed that runs during that wait does not stop the subscriptions created afterwards. Two overlapping starts can leave a duplicate set of push jobs, and the extra set is never stopped. Failures inside the un-awaited start are also silently lost. The feed should end up with only the subscriptions of the latest start, and any start failure should be logged.

StartDataFeed calls StartFeed without awaiting it. StartFeed awaits Strength.RequestTradeTime, loads the history, and only then assigns push_job, push_job2 and push_job3 from SubscribeTrendV2. StopFeed stops whichever jobs are in those fields at the moment it runs. If StopFeed runs while a start is still loading, nothing has been assigned yet. The pending start then subscribes after the stop and keeps pushing. If two starts overlap, the later assignment overwrites the earlier job references, so the first set can never be stopped. Any exception in StartFeed disappears with the unobserved task.

I will add an int feed_generation field. StopFeed increments it, and StartFeed takes its own value with ++feed_generation at entry. Right before subscribing, StartFeed compares its value with the field and returns if they differ. That check sits after the last await, so nothing can change the counter between it and the three assignments. This is lighter than threading a CancellationToken through the history requests, and any stop or newer start supersedes the old one. The history has already been drawn by then, which is harmless. On the caller side, I will add a ContinueWith with OnlyOnFaulted so failures reach Logger.Error. I won't await there, because StartDataFeed does not await today.

I also want to move the assignment of list_agt_time_value out of the per-item loop so it happens once after the loop. That way the field is set even when there are no points to loop over.

A test should call StartFeed, call StopFeed before the trade-time request completes, and assert that no subscription is created. It should also start twice in a row and assert that only the second start subscribes. Finally, it should check that a faulting start gets logged.